In the second world's bridge puzzle, flipping the bridge switch should make the bridge movable and enable the final sequence trigger about a second later. If the player turns the switch off during that second, the bridge should stay unmovable and the trigger inactive. Turning the switch back on should then start a fresh delay. This keeps the puzzle state consistent with what the player sees.

W02_MouseInt02 holds thisSwitch, ponteObj, ponte and finalSequenceTrigger. Using the switch probably schedules a delayed step that tags ponteObj "InteractObject_Move" and activates finalSequenceTrigger. I still need to check whether that step looks at the switch state again when it fires. If it does not, a switch-off during the wait is ignored and the bridge unlocks anyway. I would rather check the state of thisSwitch when the delay ends, or cancel the pending step on SwitchOff, than poll every frame in Update. The wait only has to be honoured at one moment. Turning the switch back on must start a full new delay. A stale pending step from the first use must never fire early or fire while the switch is off.

The test uses the switch, waits 0.5 seconds, switches off, then waits another second. At that point the tag is still "Untagged" and the trigger is inactive. After a second use and 1.1 seconds, the tag is "InteractObject_Move" and the trigger is active.